When a device connection change is in progress and the user then starts a brand-new connection, either from a recent connection or from the connection provider, the new connect can be treated as a change of the earlier target instead of as a new device. A fresh connect should always be handled as a new device.

The field _connectionChangeTarget tells a successful connect whether it is changing an existing module's connection or bringing in a new device. While it is null, the connect counts as a new device. Its comment promises that it is cleared in a finally block. Until that block runs, the field keeps the old target. ConnectWith and CreateConnection both start a fresh connection, so during that window either one can be mistaken for a connection change. ConnectWith also runs HandleNewConnectionCreated on a thread-pool task that nobody observes, which makes the timing hard to rely on.

The simplest fix is to set the field to null at the start of both entry points, before the task is queued or the provider view model is built. This puts the intent at the place where a new device is chosen, rather than relying on the ordering of the cleanup. The doc comment then needs to mention this second place where the field is cleared. One edge case: an in-flight change whose finally block runs later will still set the field to null, which is harmless. A test should begin a connection change, then call ConnectWith or CreateConnection, and check that the result is treated as a new device.